Several Brother model handlers are being retired from the printer monitor: the MFCJ6925DW class, which also serves the MFC-J5920DW, and the DCPT500W class. The Brother model dispatch must stop referring to them so the project builds again, and those models should then go through the generic handling rather than a dedicated class.

Today the Brother model switch sends "MFC-J6925DW" and "MFC-J5920DW" to BrotherModels.MFCJ6925DW and "DCP-T500W" to BrotherModels.DCPT500W. Those classes are going away, as part of a wider cleanup that also drops dispatch entries in the Develop, Okidata, Toshiba, Ricoh and Samsung factories and renames some SNMP digest and privacy enum values. Any reference that stays breaks compilation. The fix is to delete those case labels and their constructor calls. I am not remapping the models to a neighbouring Brother class, because I have no evidence that any other class reads their counters correctly. Guessing a mapping could report wrong page counts, which is worse than falling back.

The edge case is what these model strings hit once their cases are gone. It is probably the switch's default branch, but I still need to check what that branch does for Brother devices. While I am in the hex parsing, I am also changing the BrotherHexInfo.Split result to var; it is still iterated the same way. A test should check that each of the three model strings is dispatched without error and lands on the default handling. It should also check that nearby models such as "DCP-8110DN" and "MFC-J5930DW" still get their own classes.